This file, and a few others in the mod, use local names that are hard to read. A bolt component is called `b2`, a cooldown deadline is called `done`, and a glow is held in a throwaway `g` only so one property can be set on it. I want clearer names and less clutter so the effects code is easier to follow. Behaviour must stay exactly the same: same visuals, same damage timing, same scoring.

The bolt-building code stores the new `Bolt` component in `b2`. Nothing else in that scope is called `b`, so the "2" tells a reader nothing. The variable is used for `line`, `life`, `width` and later `glow`, and I'll rename it to `bolt` at every use. The name `g` has to stay for the glow `LineRenderer` in the try block, so `bolt` also keeps the two apart.

In the blade setup loop, `Glowing.Add` returns an object that is kept in a local `g` only to set `GlowAlpha`. Setting the property straight on the returned value removes the local without changing what runs, because the same instance gets `0.35f`. I'll do the same in the other file that has the identical pattern with `0.18f`.

In the blade damage loop, the value from `nextCut.TryGetValue` is named `done`. It is really the time when the player can next be cut: `Time.time + cooldown`. Calling it `readyAt` makes the check `Time.time >= readyAt` read correctly. The condition itself and the per-player, shared-across-blades cooldown stay as they are.

Elsewhere, the same kind of cleanup is needed. `Factory` becomes `FactoryName`, and the doc comment on `ActWeights` changes to match. The unclear local `racts` becomes `ruleScore`. In the other bomb file, `self` becomes `bomb`, and an empty constructor is dropped. These are all pure renames, apart from dropping the empty constructor. A test that fires a bolt, spins the blades against a foe and scores a weapon should show the same visuals, hit cadence and scores as before.